When a dropdown or toggle value is set through this helper, its value-changed listeners run twice for a single change, so side effects repeat. Each value change should notify listeners exactly once, the same way text input fields already behave.

The helper finds the Dropdown or Toggle on the target object itself, sets `value` or `isOn`, and then calls `onValueChanged.Invoke` by hand. As I understand Unity UI, the setters for `Dropdown.value` and `Toggle.isOn` already raise `onValueChanged` whenever the value actually changes. So a real change notifies listeners once from the setter and a second time from the manual invoke. The InputField branch only assigns `text` and relies on the setter, which is why fields don't show the problem.

The fix is to drop the manual invokes and let the setters notify, the same as for InputField. I could keep the invokes and set values without notifying instead, but that just duplicates what the components already do. The behaviour does change in one case: setting the value a control already has no longer fires anything, where before it fired once. That matches the other branch, but callers that relied on that forced notification still need a look. A test should check that a real change fires each listener exactly once, and that setting the current value fires none.